On the followers list, pulling to refresh while a page is still loading clears the list and restarts from page 1 mid-request. A short page from the server can also crash the paging code. The list should load and refresh without losing items or throwing.

ExecuteLoadFollowersCommand clears FollowersItems, calls ChangeCanExecute and resets CurrentPageIndex to 1 on every call, even if a previous load is still in flight. The earlier request then comes back into a cleared list with the paging state already reset, so items may be doubled or dropped. The fix I want is the smallest one: if IsBusy is set, set IsRefreshing to true and return right away. The in-flight reply should end the spinner. I still need to check that the completion path really clears IsRefreshing. I am not adding cancellation or a queue, because the running request already delivers fresh data.

In the paging branch where mod is nonzero and differs from diuse, list.RemoveRange(0, mod) throws when the server returns fewer than mod items. Capping the count at Math.Min(mod, list.Count) avoids that. Tests should cover a refresh while busy, and a response shorter than mod.